Laying out words in the automatic grid leaks GDI+ objects. Each layout pass creates a StringFormat and a Region for every measured word and never releases them. Long sessions pile up handles, and with them come slowdowns or failures. These objects should be freed promptly once measuring is done.

The layout code builds a StringFormat and calls SetMeasurableCharacterRanges in chunks. It collects the Regions from MeasureCharacterRanges into a list, then turns that into an array. For each word it reads the bounds with GetBounds(g), offsets them for remarks when there are any and for the location, and then drops the Region. Both StringFormat and Region wrap native GDI+ handles. Left to the finalizer, they build up with every repaint. The other font and dialog cleanups going in alongside are the same kind of fix.

Wrapping everything in using blocks would mean restructuring the chunk loop. It is simpler to dispose the StringFormat right after the last MeasureCharacterRanges call. Each Region can be disposed right after its bounds are read, because the RectangleF is a copy and stays valid. One edge case needs a look: if an exception fires partway through, the remaining Regions still leak. A finally block might be worth it later. I'd like a test that checks bounds are unchanged and that handle counts stay flat over repeated layouts.